Two beA problems need fixing. An incoming message that carries our reference (the case number) but no court reference does not end up in the case that our reference names, so an urgent filing can be filed against the wrong case or left unlinked. Also, the outbox refuses tiny attachments (under about half a KB) as "empty", though they have content. Only truly empty files should block a send.

On the inbox side, when `referenceNumber` is present, the first `GetCasesList` call always runs with `referenceJustice` as its search value, even when that is blank. An empty search value probably matches cases loosely, or at least fills `CaseList`, so a later lookup by our own reference never decides the case. I still need to check how that fallback is reached. The simplest fix is to run the court-reference search only when `referenceJustice` is not blank. An empty court reference can never identify a case anyway. While here, I'll tidy the comments. The note on the urgent flag goes, and the receipt comment no longer points back to it. The `"True"` and `"true"` comparisons themselves stay exactly as they are.

On the outbox side, `a.sizeKB` is set from `f.Length / 1024`, and the empty check tests `a.sizeKB = 0`. Whole-KB counting rounds a file under half a KB down to zero, so a short but real file triggers "Attachment File Empty:". I'll test `f.Length = 0` instead and leave `sizeKB` as it is for display. Changing how `sizeKB` is computed could affect other readers of that field.

For tests, one should send an urgent message to our own postbox, with the case number as our reference and an empty court reference, then run the outbox and inbox jobs. It should assert that the SECUREMAIL document lands on that case with Urgent set. The existing outbox test should now send a one-line file and expect success. Both tests can share a helper that loads the BEATEST user.